The page constructor in BrideRen.Views builds its resources and its templated content through single-use local variables that add noise without adding meaning. I'd like that setup expressed more directly so the constructor is easier to read, with the page's behaviour staying exactly the same.

In the constructor, a merged ResourceDictionary with MergedWith = typeof(OffersReserveStyle) goes into a local named styles, which is added to Resources once and never used again. Near the end, a ContentView whose ControlTemplate comes from GetStaticResource("OffersReserveTemplate") and whose Content is rootGrid goes into templatedContent, which is only assigned to Content. Neither local does anything beyond its one use, so I'll inline both: the dictionary goes straight into Resources.Add, and the ContentView initializer is assigned directly to Content.

The order has to stay the same. The merged dictionary is still added before the converter and before the later lookup of "OffersReserveTemplate". The template is still set inside the object initializer, before Content is assigned. So lookup and rendering shouldn't change. This is purely cosmetic, so no new test is needed. An existing page-construction check, if there is one, should still pass, confirming the templated content resolves.